When the game is running, assets referenced from loadable data files do not load, because the loader goes through the editor-only asset database. They should load at runtime from their path under Assets/Resources/, while editor tooling keeps working as it does today.

Right now LoadAssetAtPath in the editor util wrapper returns null for an empty path and otherwise always calls AssetDatabase.LoadAssetAtPath. That API only exists inside the editor, so a running game cannot resolve the sprite, material, clip and prefab paths stored in the data. The wrapper already has an IN_GAME_MODE flag. The natural fix is to branch on that flag and use Resources.Load<T> at runtime. Resources.Load expects a path relative to a Resources folder with no extension, so I strip the "Assets/Resources/" prefix and drop the extension with Path.ChangeExtension(..., null).

This assumes every asset path stored in the data starts with that prefix. A path outside it would give a wrong substring or throw. I keep the empty-path early return ahead of the new branch. In tests, assets loaded through Resources probably come back without an editor asset path, so the loading test should check the loaded objects' names rather than GetAssetPath. The editor-window test should go through the Save button, not a direct save() call.